Invoice type handling across the data access code is cluttered with explicit integer casts wherever an invoice type is compared, passed to a method, or bound as a SQL parameter. These casts are noisy and easy to get wrong. Invoice types should be usable directly, with no casts, while behaving exactly as before, including gift card deletion and invoice copying.

Today this file compares nInvoiceType against (int) InvoiceTypes.GiftCard before deleting a gift card charge or removing gift card payments. It passes (int) InvoiceTypes.GiftCard into Client.GiftCards.Delete, and it binds (int)nNewInvoiceType as ?invoicetypeParameter when copying an invoice. Other data access classes have the same pattern for Sale, SalesPackage, Service, Membership, Insurance, InsuranceInstitutional, Expense, Patient, Superbill and NoInvoice. The cause is a mismatch between how InvoiceTypes is declared and how invoice type values are typed. That is being aligned elsewhere, probably by making InvoiceTypes values directly comparable to and passable as the invoice type. Once that is done, every cast can go. I drop them all together rather than keep some, so no leftover cast hides a real type mismatch.

The parameter binding needs the most care. If nNewInvoiceType ends up as anything other than a plain integer, the SQL layer may not bind the value as a number, so I still need to check how Execute treats it. The negative-value path that keeps the source invoicetype column must also behave the same. Tests should confirm that deleting a gift card invoice still removes its charge detail and that non-gift-card invoices still remove applied gift card payments. They should also confirm that a copied invoice stores the requested numeric type.